In the CAD export for furniture items, the local variables that hold the parsed sizes have misleading names. The second component of `realSize` is stored in a variable called `height` even though it is assigned to `pro.Width` and used as the width of the product outline. The default sizes sit in anonymous `length1`/`height1` variables. Anyone reading or maintaining this code could easily take the outline for a length-by-height footprint. Rename these locals so they describe what they hold. Exported values and drawn outlines must stay exactly the same.

Right now the code splits `item.realSize` and `item.originalSize` on '_'. When there are at least three parts, it parses the first two into `length`/`height` and `length1`/`height1`. It then assigns them to `pro.Length`, `pro.Width`, `pro.defLength` and `pro.defWidth`. Later the same `height` is divided by `ShareMethods.furnitureScale` and passed as the second dimension to `RotateAngleSolveFourVertex`, which builds the rotated footprint rectangle. So the "height" local is really the plan width. The name contradicts both the property it feeds and the geometry it drives. The numbered `length1`/`height1` pair says nothing about being the default size.

I'm making this a pure rename: `height` becomes `width`, and `length1`/`height1` become `defLength`/`defWidth`, matching the `pro` fields they fill. I'm not reaching into the data format. The third size component is left unparsed here, and `realSize.Length >= 3` stays the guard. The zero defaults when parsing fails or there are too few parts stay as they are. I'm also not changing argument order or scaling in the `RotateAngleSolveFourVertex` call, only which name it reads.

Every use of the old names has to change in the same pass, including the outline call further down. Otherwise the code either won't compile or could pick up some other `height` in scope. It's worth a quick check that no other local called `width` or `defLength` already exists in this method. Behaviour should be identical. A test that pins an item's `realSize`/`originalSize` and angle, and checks the exported `Length`, `Width`, `defLength`, `defWidth` and `Line1Begin*` coordinates, would confirm nothing moved.